The in-person tests for the colonial hub's station cover talking to the resident, picking up a component, the captain's chair and liar's dice. Two things a crewman meets there are not covered. One is a grenade he throws: it should fly, land on the station's floor, stick where it lands and burst there when he uses alternate fire. The other is the station lift: walking into its volume should make the lift his base, and walking out should clear it. Without these tests, breakage in grenade physics or in base-volume triggers would go unnoticed.

The in-person test file already has a setup I can build on. StartCrew gives me a keyboard, TeleportToTheHubStation lands the crewman beside the resident, and helpers like WalkUpTo, Press, Frames, Until and Click drive him. The existing pickup test walks to a PLPickupComponent, checks the "pick up" prompt and presses E. Neither a thrown grenade nor a lift volume gets exercised today. The station probably needs a heal grenade launcher lying on it and a lift trigger volume, and the grenade prefab needs a rigidbody, a collider and a burst to leave behind. That scene and prefab work belongs with the station and ship setup, not in this file. Here I only write the tests and widen the header comment to name them.

For the grenade, I want to go through the real player path instead of calling the launcher's methods directly. He picks up the launcher with E, and the prompt should read "pick up <Heal Grenade Launcher>". Then he opens the tab menu, selects the inventory page, picks the launcher's row, presses use, and clicks the first slot whose text ends in "(EMPTY)". He escapes and presses Alpha1 plus the launcher's EquipID, and I assert that ActiveItem is that launcher. This checks the equip flow as well, which is worth having. I reuse CrewTests.ItemRow for finding the row rather than writing it again.

Next he walks back to within 8 of the resident, so he is facing roughly across the station, and clicks Mouse0. The PLHealGrenadeInstance should exist. Sticking is the behaviour I care about, so I wait until its rigidbody turns kinematic. I then check that the landing height sits in a band from one unit below the pawn up to 0.2 above that, which means it is on the floor and not floating or fallen through. After ten more frames its position must be exactly the same. Mouse1 should destroy the grenade, and an object named "HealGrenadeBurst(Clone)" should stand exactly at the landing point. I am choosing exact equality on purpose: a kinematic body shouldn't drift at all.

For the lift, I find the PLBaseTransformVolume. First I assert that its Base is not already the pawn's AltBase, so the later check means something. Walking up to within 0.5 of the lift's transform should set AltBase to the lift's Base. Walking back to the resident, to within 1.5, should null it. This covers both the trigger enter and the trigger exit. One edge case: the volume has to be big enough that 0.5 lands inside it, and far enough from the resident that 1.5 lands outside it. The station setup needs to guarantee both.

If the burst prefab's name or the floor height shifts, these tests will fail loudly, and that is the intent. They should pin down that a thrown grenade comes to rest on the floor and stays put, that alternate fire bursts it at that exact spot, and that the lift's base is gained on entry and lost on exit.